Loading appointments for a time window misses any appointment that starts before the window or ends after it. For example, a 9:00–11:00 appointment does not appear when viewing 10:00–12:00. The scheduler should show every appointment that overlaps the requested range, partially or fully.

Today both query variants in LoadAppointments filter on StartDate >= @startDate AND EndDate <= @endDate. That is a containment test, so only appointments lying wholly inside the range come back. Appointments that straddle either edge, or that span the whole window, are silently dropped. A calendar view needs the overlap test, StartDate < @endDate AND EndDate > @startDate, and it has to go into both the all-resources branch and the ResourceID IN (...) branch. The same two parameters are still used in both, so parameter binding stays as it is. I use strict comparisons so that an appointment ending exactly at the range start does not count as overlapping. The comment above the query needs rewording to match.

The existing test asserts that an appointment reaching past the range is not loaded. It should now expect a single result for a range starting 30 minutes into the appointment. Based on the test's own comment, the appointment probably ends before start plus one hour. The test should also check that a range starting at start plus one hour returns nothing, which pins down the exclusive boundary.